Cloning an MWorker empties the original worker's alerts, because the copy shares the same alerts list. Also, each time a working worker is set up, it adds another per-second clock listener, so work ticks pile up. Clones should keep their own alerts, and each working worker should get exactly one tick per second.

Clone uses MemberwiseClone, which copies the reference to Alerts, not the list itself. The next step clears nm.Alerts, and since that is the same list, it wipes this.Alerts too. The loop that should copy the alerts then runs over an empty list, so both objects end up with no alerts. Clearing the copy won't do. The clone needs a new List<string> of its own, filled from the original. That also keeps later edits on one worker from showing up on the other.

The other fault is in the isWorking branch. It adds working to ClockManager's SecondListener with no check, so every repeat call while the worker is working adds one more handler, and the timer speeds up. The simplest fix is to remove the handler before adding it again. Removing a delegate that was never added does nothing, so a first call is still fine. I also drop the unused RaldeNo.LordaRio.Utility import. Tests should check that cloning leaves the original's alerts as they were and gives the clone an equal but separate list. They should also check that setting up a working worker twice still advances its work only once per second.